For this section type, the flexural properties come out wrong. When a top or bottom flange is only partly effective, the ineffective part of the moment of inertia is counted twice, which underestimates the effective inertia. Separately, the distance from the top flange to the shear centre is wrong because one vertical offset is applied with the wrong sign. Both values should match the section geometry so that resistance checks are correct.

GetNonEffectiveInertiarrPos and GetNonEffectiveInertiarrNeg pass bfTop minus GetTopFlangeEffectiveWidth() (or the bottom-flange equivalents) to SteinerInertiaOfSegment and then multiply the result by 2, with a comment saying the factor covers both outstands. The effective width is subtracted from the full flange width, though, so that difference already spans both outstands. Doubling it counts the non-effective area twice. The same holds for the bottom flange. So I drop the factor of 2 in both methods and reword the comment to say that the effective width covers both outstands. The lever arm, distance to neutral axis minus half the flange thickness, stays as it is. A test should take a case where the effective width is less than bf and check that the non-effective inertia equals (bf − be)·tf³/12 plus area times lever arm squared, each counted once.

GetDistanceFromTopFlangeToShearCenter adds Tgc to d/2. The offset between the geometric centre and Tgc should be subtracted here, while TscP stays added. I flip that one sign. Tgc's exact definition is unclear from its name, so I should confirm its sign convention against the section class. A test should pin the value for an asymmetric section where Tgc is not zero.